In prefabs built for a subsystem's menu, a page part that points to the nav bar page's bar (such as the shop's category bar) fills that bar with its tabs. The nav bar page also initializes the bar when it wakes, and that can happen before the tabs exist, so the bar may come up empty or be set up twice. Also, when several configurators show the bar without a page of their own, the bar's general configurator ends up being the last one in the table. It should be the first one.

Right now the wiring loop looks for the page that is a UIMenu.NavBarContent. Any non-content MonoBehaviour with a NavigationBar field gets that page's "navBar" through GetField. Nothing tells the nav bar page that another part now owns the bar. So the page still initializes the bar at its own startup, probably before the part has added its tabs. I want the part that adds the tabs to be the one that initializes the bar. The page already exposes InitOnAwake, so at the point where I assign the bar into a part's field I cast bar to NavBarContent and set InitOnAwake to false. Tying it to that assignment means pages with no such part keep their current behaviour. The cast holds because bar was found with an `is UIMenu.NavBarContent` test. The bar != null check already guards it.

Separately, NavBarPages walks the table's configurators for this content. Each one with no content starting with "Page" overwrites bar.menuConfiguratorId, so the last one wins. The comment says "one that shows the bar with no page" is the general configurator, which is ambiguous. I make it explicit that the first one wins by assigning only while menuConfiguratorId is null or empty, and I reword the comment to match. This relies on the id starting empty on a fresh bar, which I should confirm.

A test should check three things. First, a prefab with a part holding a NavigationBar field ends up with InitOnAwake false on the nav bar page. Second, a prefab without such a part leaves InitOnAwake untouched. Third, with two pageless configurators, menuConfiguratorId takes the earlier key.